The tool base class and its status codes do not match how the rest of the CAD code uses them, and the ruler checks for a view mode that does not exist. The project should build again, with existing tool and view-mode behaviour kept.

Right now CadTool forces every subclass to implement Clone, a read-write Name and a Dummy glyph property, even though many tools have no dummy glyph and nothing needs to rename a tool. AddPointStatus has only True, False and Finish, but callers probably use more descriptive names. The ruler compares _owner.ViewMode with WindowMode.PlotMode, while ViewMode is probably of type ViewModes. I will make Clone virtual with a shallow MemberwiseClone default and make Dummy virtual with a null getter and a no-op setter. Name becomes read-only. I will keep the three real enum values and add the extra names as aliases for them, rather than adding new states that every switch would then have to handle.

MemberwiseClone shares reference fields, so tools that hold point lists must override Clone. SelectionTool already does this and starts with no clicked points. Any subclass whose Name override has a setter still needs a look, because that override no longer compiles. Because the aliases share values with the real states, a switch cannot list both True and PlaceFirstPoint as cases, and ToString on such a value may return either name. The ruler should draw ticks only in View2D. Tests should check that a SelectionTool clone keeps its mode and has no points, that each alias equals its base value, and that ruler ticks appear only in View2D.